In the parameter code, the XML factory and serialization methods first build the result into a throwaway local variable and then return it on the next line. This adds noise without value. The methods should return the built object directly, and behavior must not change.

Today the Constant factory builds a new Constant with an object initializer into a local named constant, then returns that local. ToXml does the same thing through a local named xml. The sibling Parameter class has the same pattern in its factory and its ToXml. It also has a local in GetPathWithName that is only called s. None of these temporaries is used for anything else, so they only make the code longer. I return the initializer or XElement expression directly. I leave the rest alone: the early return null path, the element names, the Xml.GetString defaults and the order of the attributes and elements all stay as they are.

In Parameter I also rename s to blockPath so it reads clearly. GetPathWithName still calls GetPathToBlock a second time inside the format string. I am not touching that here. Since this is a pure refactor, the check is that existing round-trip tests still produce identical XML. Those tests should serialize a Constant with ToXml and parse it back, confirming that uid, name, value, units and description survive.